A logger installed at a new site gets reported as a lift-and-shift. The new site sits on the lift-and-shift map, so it is also flagged as a move, and the move check wins. The upload result and the install sent to the server should both say NewSite, because the server has to create that site.

Today UploadType is picked by checks in priority order: IsFromMove first, then IsFromSwap, then IsNewSite, and NewInstall is the fallback. A new site is marked on the lift-and-shift map, so its logger probably carries IsFromMove as well as IsNewSite. The move branch catches it first, and the NewSite branch can almost never be reached. I could clear IsFromMove for new sites wherever the flag gets set. That would lose the fact that the logger really was moved, so I'd rather put the IsNewSite check at the front. Moved-and-swapped loggers still come out as LiftAndShift, because the move check stays ahead of the swap check. I'll update the comment to say all of this.

UploadInstall in the HTTP service picks installType with the same order of move before new site. It needs the same reordering, or the server is still told LiftAndShift and never creates the site. A test should pin that a logger with IsNewSite and IsFromMove both set yields NewSite in both places. It should also pin that move-plus-swap still yields LiftAndShift, and that a plain install yields NewInstall.